This widgets file no longer compiles against the reworked shared types. SortOrder's "no sort" member now has an English name, and IBlockSettable and WeldalioBratenor are now reached through other namespaces. The file should build again, and the security grid should open exactly as before: unsorted, on the local strategy block.

The code that opens the security grid creates the widget with ModuleHost.CreateWidget(WidgetKeys.SecurityGrid). It then calls SetDefaultFields(QuoteFields.zero, SortOrder.默认不排序) and casts the widget to IBlockSettable to set Block = Blocks.LocalStrategy. The shared types changed around it, and now neither the old enum member nor the unqualified IBlockSettable and WeldalioBratenor names resolve. The fix is to use SortOrder.None, the English name for the same "no sort" value, so the grid's default order does not change.

For the two moved types I add single-type using aliases: IBlockSettable points to Weldalio.Context.IBlockSettable, and WeldalioBratenor points to Weldalio.Sdk.WeldalioBratenor. I prefer this to importing the whole namespaces, because a full import could probably bring in names that clash with ones this file already uses. The same alias style appears for PageNames elsewhere. Other uses of the old member name in the project still need a look. A test should check that the opened security grid has no sort order and the LocalStrategy block.